Each jobs test class (treasury, accounts, publishing, distribution) sets up printing into a temp folder and deletes that folder on its own, with the same boilerplate copied four times. The test office should provide this once, so every test class prints the way the desktop does and cleans up identically.

Right now TreasuryJobsTests creates a temp subdirectory as a field initializer with the prefix "erp-treasury-". It wires Shell.Print and Session.Print to a PrintService built on QuestPdfPrinter and FolderPrintOutput. Its Dispose deletes that folder after disposing the Office. The other three jobs test classes repeat this, with only the prefix differing. I'll move it into Office as a PrintIntoFolder method. That method creates an "erp-print-" folder, does the wiring, records the folder as PrintFolder and returns it. Office.Dispose then deletes the folder, but only when PrintFolder is non-empty, so an Office that never prints doesn't try to delete "".

In this class, _folder becomes an unassigned readonly field set in the constructor after DemoData.Populate, because printing is still hooked up last. Dispose shrinks to _office.Dispose(). The other three classes get the same edit. Existing tests that read files from _folder should keep passing unchanged, which shows the folder path is still the one the printer writes to.